When a record open on the record screen is edited through "Breyta skráningu", pressing "Vista" should save that one record back to the copy it was shown from. A "ritskoðað" record belongs in the web copy, anything else in the internal one. Otherwise edits to the shown record go to the wrong place or are lost.

Today m_btnStaðfesta_Click calls uclSkráning1.festaBreytingar and then carries on into the m_bErSKráð logic. That logic is built for registering a whole delivery's register, not for saving one already-shown record. The main window will now open this form for the shown record and pass along the record screen's mode. That mode probably lands in m_strskraVefur, so when it is non-empty the form is in single-record mode.

In that case I save the record and stop. If the mode contains "ritskoðað", skrá.VistaVefur writes it to the web copy; otherwise skrá.Vista writes it with m_strRitskoðun. Then I show "Skráningu lokið" and return before the batch branch. Checking the mode is simpler than adding another flag, because m_strskraVefur is empty in the batch path. A test should open a record in both "læst" and "ritskoðað", edit it, save it, and confirm each change lands only in its own copy.